The cash-flow chart screen crashes when the selected year has no cash-flow points: displaying the balance fails, and clicking Export either with no year chosen or before the chart data has been loaded also throws. Loading the chart and exporting should keep working for empty data by showing and exporting a zero balance, and the export click should do nothing until a year is chosen and data exists.

Right now the balance box is set from llistafluxo.Last(), and the export handler reads ListFluxoDeCaixa.Last().saldo. The comment in the handler already notes that Last() throws on an empty list. It also notes that the list depends on NovoGrafico having filled ListFluxoDeCaixa. When a year has no movements, the cumulative list is empty and Last() throws InvalidOperationException. If nobody has generated the chart yet, ListFluxoDeCaixa is probably still null, so the export fails with a null reference before it even reaches Last(). Exporting with an empty cbxAnos.Text would also pass an empty name to AddWorksheet, which most likely fails as well.

For the display I can switch to LastOrDefault(). That gives 0 when the list is empty, and 0 formats as a zero currency value. For the export I add an early return when cbxAnos.Text is empty or ListFluxoDeCaixa is null. The saldo field sits on an element type, so LastOrDefault() there would return default, which could be null for a class and would then break on .saldo. Instead I guard with a Count check and fall back to 0. The handler also uses gf.ListFluxoEntradas and gf.ListFluxoSaidas, and whether gf can be null there still needs a look. Tests should cover a year with no data, where the balance shows zero and the export writes zero. They should also check that clicking Export with no year selected or before loading returns quietly and creates no file.